Printing an invoice under Mono comes out wrong: the page drawing works from the page's printable area, but Mono reports that area as empty. The width and height then come out as zero and nothing lands on the page. Printing should work on Mono as it does on Windows.

The print-page handler works out the width, height and left offset from e.PageSettings.PrintableArea whenever _printDocument.OriginAtMargins is false. It swaps X/Y and width/height for landscape. Under Mono the PrintableArea comes back as an empty RectangleF. Math.Floor on its sizes gives 0 for both width and height, and the offsets are 0. The layout is therefore degenerate, and the printed-invoice test over the new temporary data folder probably hits this when run under Mono. The simplest fix is to treat an empty printable area as the whole page, using e.PageBounds, since no hard margins are known there.

I keep the fallback on the printableArea variable. That way the landscape swap and the later X/Y offset logic stay the same for every platform. The OriginAtMargins path takes width and height from marginBounds, but its left offset still comes from printableArea and so is affected. A test should print an invoice and check that the page size used is nonzero. On Windows the non-empty printable area must still be used as before.